If the drawing manager fails while starting, for example because no model is open, it stays marked as running. Every later start in that session then returns at once and does nothing. A failed start should leave the manager free to start again once the cause is fixed. A second problem: reopening the manager on another model, where an assembly has a different id, should show that model's assembly.

Today ADMRun.Run sets ADMGlobal.IsRunning to true before it initialises anything, and its try has only an empty finally. So an exception from InitTeklaModel or later initialisation leaves the flag set, and the early return on IsRunning blocks every later call. The test helper Run hides this by resetting ADMGlobal.IsRunning itself. I want the catch path to clear the flag and rethrow, so the caller still sees the error. I don't want to clear it in a finally, because a successful start has to keep the flag set while the form is open. That flag is what makes a second start return at once. Once the fix is in, the helper's reset is wrong: it would hide the bug, so it goes.

The test for the first case starts with no model (Harness.NoModel) and expects ADMRun.Run to throw. It then points HOST_MODEL back at the model directory and checks that a normal run lists every drawing. The existing check that a second start returns at once stays in that test. For the second case, I change the model so that assembly A1 and its drawing use id 150, rerun the manager, and select [A1]. The assembly component's tree should then hold exactly one node, "A1". The stale result probably comes from state kept from the earlier run and keyed by the old assembly id. I still need to find where that state lives and make sure a fresh run reads the current model.